When the cross-promotion icon fails to download, the panel should hide and stay hidden instead of carrying on with a broken picture. The test for "only the list fails" must then still cover that case alone, with the icon download succeeding.

Today the test points promo.example at an empty temp directory, so the list request and the icon request both fail. That only worked because CrossPromotion checked `isDone` after yielding on the icon request, which probably never catches a failed download. I am switching that check to the request's error and adding `yield break` after the hide, so an icon failure now ends the routine. With an empty host, the test would then be running the icon-failure path, not the one its name describes.

So the host needs to serve the icon and nothing else. The bundled copy probably requests `content/HiddenObject/icons/hidden_garden_classic.png`. Rather than produce an image, I copy the existing `mystery_manor.png` from the `promoServer` fixture under that name, inside the same folder layout. The test should pin that the bundled entry's panel is still shown when only the list is missing.